The generated filler classes, FillerCode11 among them, declare a local on one line and assign it on the next. This happens in every branch, for loop and while loop, for both string v and int rand. The split form is noisy, trips style analyzers that want declaration and initialization together, and makes these large files harder to scan. The code should read as idiomatic C# with identical runtime behaviour: the same values logged under the same flags and loop counts.

Each block in FillerCode11 declares a local with no value, assigns a fixed string or the result of UnityEngine.Random.Range(0, 100) on the following line, and then passes it to Debug.Log. Nothing else reads or writes the variable between the declaration and the assignment. That means I can fold the two statements into one initialized declaration without changing meaning. Each variable is scoped to its own block, so the braces stay, and the name can be reused in sibling branches without collisions. I'm leaving control flow, literals and Range bounds exactly as they are. Where an explanatory comment sits between the declaration and the assignment, as with the note that the integer Range excludes 100, I keep the comment directly above the merged line so it still describes the call.

I'm not switching to var or inlining the value into Debug.Log. Keeping the explicit string and int types and the named local stays closest to the existing shape and keeps the edit purely mechanical. The other filler classes (03, 07, 08, 10, and probably more) share the same pattern and get the same treatment so the set stays consistent. FillerCode03 uses names like v2 and i2, which stay as they are. Tests can't pin down which random values get drawn. They should check that compilation succeeds and that, for given flags and counts, the same fixed strings appear in the same order and the number of logged lines doesn't change.